The level-play test is only a smoke run today. It enters level 1, idles for a fixed stretch of frames and checks that nothing logged an error. It never checks that the game itself works. I want it to walk through a real round. An enemy from the wave appears, the hero aims and shoots it down, and the kill pays coins, adds score and counts a combo. Then a unit is bought from a slot, walks out, and beats the next enemy. Coin totals should be checked at each step. The test setup should also be able to start the second level, not only the first.

Right now `Play.Content` builds two levels in Chapter1, but only level1 is ever played: `ToGame` always calls `info.SetLevel(level1)`. After OnOK it takes one `Engine.Step` and asserts `actor_Select`. `PlayALevel` then runs `Scenes.RunUntil(() => false, 600)`, prints up to ten distinct errors through an `ITestOutputHelper`, and asserts the error list is empty. The `Dbg` helper that walks readyControl's parents is left over from chasing one particular error. None of this says whether shooting, killing, paying, scoring or building works. Prefabs carry a separate build cost and reward (20/0 for Knift, 25/15 for BroadSword). The player's coins, lives and diamonds are whatever the scene holds, so money assertions would have nothing fixed to compare against.

To make the round checkable, I give the content fixed numbers. Both the player and debugPlayer start with 100 coins, 5 lives and 10 diamonds. Knift and BroadSword both cost 20. Following the new prefab helper's contract, the cost becomes the kill's score and a kill pays half of it. I keep these as named constants in `Play` so the test's arithmetic reads from them instead of bare literals. The prefab helper no longer takes a reward, and `Content` uses the strategy helper instead of writing `stragegyList` by hand. I also register a short god-mode buff, because slot-built units are given it by the buff manager. The locals `hero`, `knift` and `enemy` stop being public statics, since nothing outside `Content` needs them.

`ToGame` gets an optional level as its first parameter, defaulting to level1. Level2 is unlocked so it can be entered. This puts the level ahead of the `params` content, so every caller has to change to pass `null` first; I still need to look for other callers. The single step after OnOK becomes a `RunUntil` on `actor_Select` with a 120-frame limit. The transition may well take more than one frame, and waiting for the state is less brittle than counting frames. The assert after forcing `GAME_STATE.game` only restates the assignment, so I drop it. I also drop `Dbg` and the output helper. The test now fails with the errors joined into the assertion message, which is where I want to read them anyway.

The test itself spawns enemies at 1s and 6s. It waits for `GetSpawnCount() == 1` and takes the black unit. It presses the shoot button and holds the mouse at (900, 300) for 40 frames, then releases both. The shot has to kill, since the hero's bullet takes an enemy's 30 health at once. After that I pin down three things: combo max is 1, money is 100 plus the reward, and `labelScore` reads `Score_Format` with the enemy's cost. Then a click on "Slot 0" must spend the Knift's cost right away. The red unit must appear once the slot's cooldown is over, and the second enemy must spawn and die while the Knift lives. The final money is 100 plus two rewards minus one build.

A small helper that lists a faction's non-hero actors keeps the test readable. The hero sits in the same spawner list and would otherwise be picked up as "the first red unit".

On edge cases, the second fight has to end in the Knift's favour, so the god-mode window matters. The 900-frame limits give the walk and the fight room without hanging forever if they never finish. The coin-bonus prefab needs its UI components, or the kill's "+N" effect will probably log errors. Errors must stay empty at the end.